The password-recovery email builds its reset link from the page's full raw URL. If the page was opened with a query string, the link contains two "?" and breaks. A username with special characters also breaks it. The link the user receives should always work.

Right now the reset link is "http://" plus Request.Url.Authority plus Request.RawUrl, then "?username=" with username.Value inserted raw, then "&passcode=". RawUrl includes any query string the page was reached with. When one is present, the appended "?username=…" becomes part of the existing query, and the username and passcode the handler reads probably end up wrong. A username containing characters such as "&", "+" or spaces also corrupts the query, because it is not escaped. Request.Path gives only the page path, so the parameters we add are the only query. Server.UrlEncode escapes the username. The passcode is digits from xid, so it needs no encoding. The plain "&username" substitution in the mail body stays as it is, because that is display text and not part of the URL.

The registration activation mail uses the same pattern and the resend-activation code builds a similar link, so they need the same fix. A test should open the recovery page with an extra query string and a username that needs escaping, capture the mail, follow the link, and confirm the reset is accepted for that user.